The tail-transfer refiner still calls helpers by names that no longer match the shared nesting API: the free-space ranking's scoring method, the local placement refiner's acceptance check, and the remnant non-regression check on the constraint policy. The refiner should build against the current API and keep accepting and rejecting trial layouts exactly as it does now, so the tail-transfer stage behaves the same.

Today the refiner orders candidate positions with ranking.Score on position and candidate size. When exploreAngles is false, it gates trials with CoreNestingV2LocalPlacementRefiner.IsBetter(result, best, trial). Its own Better check requires CoreNestingV2ConstraintPolicy.IsRecoverableRemnantNonRegression(original, trial). The neighbouring callers now use ranking Get, LocalPlacementRefiner.Acceptable, and an IsAcceptablePostImprovement check, so I align this file with them. Ordering positions by ranking.Get keeps the existing Distinct and descending-sort structure, and the non-explore branch passes the same three arguments to Acceptable. I could add forwarding shims under the old names, but that would leave two spellings of the same rule, and the boundary compactor has already moved off its old name.

The remnant guard needs the most care. I am moving it to CoreNestingV2Quality.IsAcceptablePostImprovement(trial, original), with the trial first and the original layout second. I still need to check that this parameter order is correct, and that the check still measures remnant regression against the starting layout, as the comment requires, and is no looser. The other conditions in Better stay as they are: used area, waste, the IsBetter quality check, and the sheet-count or remnant tie-break. A test should cover three things. A trial that shrinks the recoverable remnant compared with the original is rejected in both exploreAngles branches. The order of positions tried does not change. A trial that passes every check but fails FinalLayoutSafety is still not kept.